The zeppelin test checks only that the zeppelin flies in and lands at the airport in the middle of the world. It never checks what happens next: after a pause it should fly off, and once gone over the edge it should no longer show up in the world report. That part of its job should be covered too.

The test now stops once landed(world) is true. After landing, though, the zeppelin pauses for up to 90 s and then flies away. Past the edge its models are probably hidden while the object stays active. The world report only skips children that are not activeInHierarchy, so a hidden but active zeppelin would still be listed as "Zeppelin(Clone)". The report therefore has to leave out an object that has renderers but none of them on an active object. GetComponentInChildren<Renderer>() returns null when every renderer sits on an inactive object, while the same call with true still finds one. Objects with no renderer at all, like markers, stay listed.

In the test I keep polling with "wait 2" for up to 90 rounds while the world still contains "Zeppelin(Clone)". Then I assert that it is gone, and I rename the test to describe the departure.